Several query handlers hold an IClientQueryHandler under a name that reads as if it were the handler itself, for example monthAccountMetricQueryHandler inside MonthAccountMetricQueryHandler. That is misleading when reading or debugging. The dependency's name should say that it is the client query handler.

MonthAccountMetricQueryHandler takes an IClientQueryHandler in its constructor, but both the parameter and the private readonly field are named monthAccountMetricQueryHandler. That reads as a reference to its own type. The doc comment on the field says it is assigned but never read in this class. So the rename touches only the declaration, the constructor parameter and the assignment. I am renaming, not removing the unused dependency. Dropping it would change the constructor signature and the DI registrations, which is a separate decision.

The same naming pattern appears in the AccountMetric, AccountMonthMetric, SystemMonthMetric, AccountServiceGroup, AccountProductGroup and ClientGroup handlers. I'll rename all of them to clientQueryHandler so they are consistent. ClientGroupQueryHandler actually calls the dependency, so its call site changes too. AccountProductGroup's param doc needs updating as well. No behaviour changes. A build is the main check. It is probably worth confirming that nothing resolves constructor arguments by parameter name.